The borrower-list print test only covers exporting the list to a text file. Printing itself goes untested, so a broken print of the borrowers list would go unnoticed. The test should also print to the default PDF printer and confirm the printed page shows the borrowers' data.

Today the test for printing the borrowers list opens FrmImpression through the menu. It clicks CmdExporter, reads the exported file from LblEtat and checks the header, the line count and the IM1 line. CmdImprimer is never pressed, so the real print path is never run. To cover it, I want to click CmdImprimer, accept the print dialog with the default PDF printer, then read the resulting PDF and check that it contains "Imprimé".

The etiquettes tests already have private helpers for this: DossierPdf, Executer, PdfImprime and PdfsPresents. I could copy them into this class, but moving them into the shared Outils module and making them Public lets both test classes use them. I take the PDF snapshot before printing so that an older PDF is not picked up. The DialogForm handler has to be registered before clicking CmdImprimer, because the click opens that dialog. PdfImprime keeps retrying until it finds a new PDF with the expected text, which covers cups-pdf writing the file late.